When a new test plan is loaded, its data-compare settings are always replaced with fresh defaults, whatever the BI software. The comment says only new Tableau or Qlik plans should get this reset. New plans for other BI types should keep the settings they already have.

Right now the loading code resets Settings to a new DataCompareSettings whenever TestPlan.IsNew is true. The comment above it says the reset is meant only for new Tableau or Qlik plans, which are limited to one parallel report to match the default in the Settings getter. So a new plan for any other BI software also loses whatever settings it already had, and that is the bug. The next block already tests whether softwareType is TABLEAU or QLIK. I could move the reset into that block. Instead I'll keep it where it is and add the same software-type check to the IsNew condition. That changes less, and the reset still runs before the Tableau/Qlik block, as it does now.

For edge cases, a new Tableau or Qlik plan should still get fresh settings. Existing plans of any type are still left alone. A test should load a new plan for a non-Tableau, non-Qlik type with settings already set and check they survive. It should also check that a new Tableau plan and a new Qlik plan still get default settings.